When a widget places a child of its parent window using an index into its own children, that index is ignored and the window's child ends up directly under the widget. It should land under the named widget child, reset to that child's origin, so layouts put badges and icons in the intended slot.

SetChildWithParentTransform looks up the parent window's child through mParentLua.GetChildTransform(parentIdx). It also looks up its own child through GetChildTransform(index). The child lookup is then thrown away, because the reparent calls parentTrans.SetParent(transform). The summary even admits the looked-up child is unused. So the index parameter does nothing, and the moved object always sits at the widget's root. The fix is to parent to childTrans. I'm keeping the localPosition and localScale reset, and the summary needs rewording to say the object moves under the child at index. I could have dropped the index instead, but the method's signature and name clearly mean to target a child, and callers probably rely on that.

The test builds a window with a Badge child and a widget with an offset Slot child. It links them through SetParentWindowLua and calls the method with 0, 0. It should pin down that badge.parent is slot, not the widget, and that badge.localPosition is zero. I'm offsetting the slot so that a root-parenting regression would show. Null handling for a bad index still needs a look.